After a scale load job finishes, its records are not marked as updated. The marking of items and the other data kinds, starting with InformacaoExtra, only runs when the communication configuration type is TCPIP or Serial. The full and partial load jobs, whether started from the Carga screen or by the schedule, therefore still show their records as pending. Those records get re-sent on the next partial load, and the update state never reflects what the scale actually received. Records should be marked whenever a full or partial load job, manual or automatic, completes.

In the sender's completion handler, items are always checked first. If ListaOpcoesComunicacao has a Item key whose value is not NaoEnvia, an ItemNegocio is opened. Records are marked against dataPreparacao only when cfgComunicacao.Tipo is TCPIP or Serial; otherwise only the item event is logged. The remaining kinds follow the same pattern, beginning with InformacaoExtra, and the whole block is also gated on TCPIP or Serial. The comments say a missing key is treated like NaoEnvia.

The cause is the meaning of the test on Tipo. Here Tipo holds the job kind, and the job written by the Carga screen and the schedule is a full load, ENVIA_CARGA_TODA or ENVIA_CARGA_TODA_AUTO. Partial loads are ENVIA_CARGA_PARCIAL or ENVIA_CARGA_PARCIAL_AUTO. The transport kind is not the right test, so the load jobs never reach the marking code. I will change both gates, the item one and the one around the other kinds, to accept those four values. I considered keeping TCPIP and Serial alongside them. I am replacing them instead, because the task ties marking to the load jobs and nothing here shows a transport kind arriving as Tipo. That assumption still needs a check of wherever cfgComunicacao is built and of the enum's other users.

Edge cases stay as they are. For any other Tipo, item events are still logged and nothing is marked. A missing key or NaoEnvia leaves a kind untouched. Marking depends on dataPreparacao being set beforehand, so I need to confirm the load job paths set it before the completion event fires. If they don't, records would be marked with a stale or default timestamp. I will update both comments to describe the load jobs instead of TCPIP/Serial.

Tests should pin down several things. A completed ENVIA_CARGA_TODA job with Item set to something other than NaoEnvia marks items against dataPreparacao. The same holds for the _AUTO and PARCIAL variants. The InformacaoExtra block and the following kinds are marked under the same job types. A Tipo outside the four only logs and marks nothing. A key set to NaoEnvia, or absent, leaves that kind unmarked.